In the model-naming popup, the empty-name and special-character checks only work when the device culture is zh-CN, en-US or zh-TW. On any other culture, such as en-GB, fr-FR or the invariant culture, no toast appears and an empty or emoji-laden name goes on to project creation. Every culture should be blocked, with the English message as the fallback.

The popup switches on CultureInfo.CurrentCulture.Name in two places: when ModelNamed is null or whitespace, and when _emojiRegex does not match ModelNamed. Each switch has cases for three exact culture names. Each case shows a localized toast through DependencyService.Get<IToast>(), clears ModelNamed and returns. The default branch just breaks, so control falls out of the if/else-if and continues to whatever follows, which the existing comment says is project creation with the name unchanged. Culture names are exact strings, so even near matches like "en-GB", "zh-Hans-CN" or "zh-HK" fall through. Validation therefore depends on the locale, and it should not.

I'm stacking `default:` onto the "en-US" label in both switches, so English becomes the fallback. I'll keep the switch rather than mapping culture prefixes, so that the change stays minimal and zh-CN and zh-TW behave exactly as they do now. I'll also update the comment. Tests should set a non-listed culture such as "fr-FR" and check two things: an empty name and an emoji name each show the English toast, and neither reaches project creation. They should also check that the three listed cultures still get their own messages.